Linked shop buttons are inconsistent about which shop categories open the shop popup: one place lets categories up to Relic through, another up to Boss. All entry points should accept the same range, ending at NormalShop. Calls into the game-content helpers should also use the reorganized Util reference so the code still compiles.

Right now OpenShop gets the linked ShopCategory from TableShop.GetLinkedShop and returns early when it is None or greater than ShopCategory.Relic. Another call site uses Boss as its ceiling instead, so the same shop number can open a popup from one button and do nothing from another. Because the check is a greater-than comparison on the enum, the enum's member order decides the result. I want one upper bound everywhere, NormalShop, in both this file and the other gate, and I'll update both comments to say so. That other site still lets GoldShop through on its own. I'll keep the None exclusion and the inclusive bound exactly as they are.

Separately, the insufficient-goods check calls Creatures.Util.GameContents.LackGoodsCheck. Util is probably now reached as a static class, as the "using static Util" lines elsewhere suggest. So I'll shorten the call to Util.GameContents and confirm it resolves inside the Creatures namespace. A test should check that None and anything above NormalShop do not open a popup, and that NormalShop itself does.